Ribbon commands only reach the attached grid through the control itself. There is no simple way to get its workbook or active sheet as spreadsheet-engine objects. Commands that work on workbook and worksheet data need this access, and it should give nothing when no grid is attached.

Today the ribbon keeps the attached grid in spreadControl and exposes it through the public Spread property, which Attach and Detach set. A command that wants the engine-level Workbook or the current Worksheet has to reach through the control on its own: it calls AsWorkbook or ActiveSheet.AsWorksheet, casts the result, and guards against a null control. Repeating that in each command is noisy and easy to get wrong after Detach.

I'll add two internal read-only properties next to Spread. Workbook casts through object, probably because AsWorkbook's declared type doesn't convert directly. ActiveWorksheet is the active sheet's AsWorksheet result, cast to the engine type. Both return null when spreadControl is null. I'm keeping them internal so the public surface doesn't change. The one case I don't guard is a grid that is attached but has no ActiveSheet, so it's worth checking whether that can happen. A test should pin down null before Attach and after Detach, and the same objects as the grid's when attached.